The debug/develop scene script is hard to read and partly misleading. A comment claims that entering the scene raises the cat's level by one each time, which does not match what the helper call does. The helper's name has a typo ("se" for "set"). Several spots use bare numbers for the heal item slot, the castle floor count, the monster count and the party size. The level buttons use a vague variable name. Clean this up so the code says what it does, with behaviour kept exactly as it is.

This scene is a developer tool. On Start, and again when the map is stepped forward or back or reloaded, it calls set_monster_to_syukuba_boss_and_se_neko_level_auto. That helper picks the current syukuba's kaidou boss as the monster and then calls set_neko_level_to with neko_level + 1. The comment inside the helper already explains that set_neko_level_to stores its argument minus one, so the net effect leaves pref.neko_level unchanged. The comment above the call in Start says the opposite: that each visit raises neko_level by one. Someone who trusts that comment could go looking for a level-creep bug that does not exist, or "fix" it and break the tool. So I'm rewriting it. It should say the level is kept, the equipment levels and exp are reset to match it, and the battle stats are recomputed. I'll check that last part against the body of set_neko_level_to before I commit the wording.

The helper's name has "se" where "set" is meant. It is private and called from four places in this file: Start, the previous-map handler, the next-map handler and the reload routine. Renaming it to set_monster_to_syukuba_boss_and_set_neko_level_auto means changing all four call sites and the declaration together. Because it is private, nothing outside the file should break. A quick search for the old name is still cheap insurance.

Next are the magic numbers. The battle-start top-up writes to pref.items[30] so the player has at least 5 recovery items. I'll index it by the heal member of ma2Global.VirtualItemType cast to int, so the meaning sits at the point of use. In get_all_helpers, 19 floors, helpers 1 through 57, and a five-member party become ma2Global.K_MAX_FLOORS, ma2Global.n_monster and ma2Global.K_MAX_HELPERS. Behaviour must stay identical, so each name has to hold exactly the value it replaces: heal must be 30, K_MAX_FLOORS 19, n_monster 57 and K_MAX_HELPERS 5. I still need to confirm those values where they are defined. One risk: if n_monster is computed at runtime from loaded data rather than being a constant, the loop bound could drift. The explanatory comments will follow the names, for example that mon_new must hold at least n_monster + 1 entries, because the loop indexes it from 1 up to n_monster inclusive.

In b_neko_up and b_neko_down I'm renaming the local x to level_ix. That matches the existing comment about working in zero-based form. The clamping stays as it is. Up caps at mc_nekos.inner.Length - 1 before adding one back. Down floors at 0 before adding one back. So the stored level stays between 1 and inner.Length. Only the name changes.

The same tidy-up touches sibling files. ma2Utils.get_pic_number_from_moster_number becomes get_pic_number_from_monster_number. That one is public, so I have to update every caller, including the two in the route controller. I should search the project to make sure no other caller still uses the old spelling. There is also a duplicate calc_neko_battle_param call in init_neko_rec and an unused System import in ma2Global to remove. Both should be harmless, but the import only goes if nothing in that file uses DateTime or another System type unqualified.

Since nothing is meant to change functionally, the checks should pin down today's behaviour. Entering the develop scene several times in a row must leave pref.neko_level where it started. Stepping maps forward and back must not move it either. With fewer than 5 heal items, the battle-start path must raise the count to exactly 5, and it must leave a larger count alone. After get_all_helpers, cur_castle_floors, the helper list, every mon_new flag and n_helpers must match what the literal values produced. The level buttons must still stop at 1 and at inner.Length.